In the game save class, several local variables have names that misdescribe what they hold. SaveDeletePath and SaveOpenPath each build a list of scene paths in a variable called `_tools`, which looks copied from the tool-saving code. The evidence loader reads its JSON into `_s3`. These names mislead readers. They should say what the data is, and behaviour should not change.

Right now SaveDeletePath copies the existing `instance.df.deletePath` entries into a `List<string>` named `_tools`. It appends the new path only if the list does not already contain it, writes the list back as an array and calls SaveDataToJson. SaveOpenPath does the same with `openPath`. Neither list ever holds tools, so the name probably comes from copying a tool-saving routine. Anyone reading or changing these methods could think they touch the tool inventory. In the load routine, `_s3` holds the string read from PlayerPrefs under "Evidences". That string is parsed as DataForSave, and only its `evidences` field is kept. A numbered suffix says nothing about what the variable holds.

I'm renaming the lists to `_paths` and the string to `_evidences`. I'm leaving the logic alone: the null check, the Contains guard against duplicates, the empty-string check and the SaveDataToJson call all stay as they are. The two path methods are nearly identical and could share a helper. I'm holding that back so this stays a pure rename that is easy to review, in line with the other small readability cleanups going in with it. The renamed identifiers are method-local, so no callers are affected. No new test is needed. Any existing save/load round-trip tests should still pass, with deduplicated deletePath and openPath arrays and evidences restored from PlayerPrefs.